The handoff package code no longer builds against the current shared libraries. The handoff roles, the delivery and document status values, the minor-version creation reason and the resource type enum have all moved or been renamed. Some type names are also now ambiguous in this file. The controller needs to compile again and keep its current behaviour. That means the conflict check per role, the reminder about an earlier role that has not delivered, setting handed-off documents to the in-progress state, logging the handoff in version history, and turning termbase and TM descriptors into server resources in the package.

The controller builds handoff packages for one role at a time. It checks the last handoff check's conflicts for Translator, Reviewer1 or Reviewer2. For reviewer handoffs it looks at whether a lower role's earlier handoff is still not delivered. After packaging, it marks each document's handoff status for the role and autosaves. For each document it logs a minor version, exports XLZ using the import metadata from the document's storage folder, and writes cloned TB and TM descriptors, switching Hybrid ones to Server.

All of this is written against names the libraries no longer provide: HandoffRoleEx, DocumentHandoffStatus with NotDelivered and Open, MinorCreationReason.HandOff, and ResourceType.Hybrid. The other code now uses HandoffRoles, and the new HoGeneralControl already builds its role list from HandoffRoles.Translator, Reviewer1 and Reviewer2 as ushort values. So I switch the switch cases and role comparisons to HandoffRoles. The config.Role > HandoffRoles.Translator comparison still works on those numeric values. The "not delivered" test moves to HandoffDeliveryStatus.NotDelivered. The status written after handoff becomes HandoffDocumentStatus.InProgress, which is the closest value to the old Open. The version history reason becomes MinorCreationReason.CreateHandoff.

The resource type is the one place I have to be careful. The old code swapped Hybrid descriptors to Server, and the comment still says "from hybrid to server". In the current ResourceType, that kind of resource is probably called Offline. I'll use Offline but want to check the enum definition, because picking the wrong member would silently stop the swap. The localhost handling right after the swap does not change.

The using directives also need fixing. XliffExportPolicy is a type, not a namespace, so I import it with using static. That keeps its nested ConfigMetaDataForContextMenu reachable; the code already refers to it fully qualified. Bringing its members into scope probably makes the bare ImportMetaData name ambiguous with the one in RentaZo.DocConverterFramework.Sdk. So I spell out the Sdk ImportMetaData and its ConfigMetaDataForContextMenu in full. I'd rather do that than drop the static import, because other parts of the file may rely on it. Language is also ambiguous, so I alias it to RentaZo.Languages.Language, the same alias HoGeneralControl uses. SerializableDictionary for the QTerm filter map gets the Bridarix.Utils qualifier. That type is XML-serialized into the package, so I should confirm it is the same dictionary type as before and that existing packages still read back.

Beyond this file, any callers that pass roles or read the handoff status, such as the wizard and the delivery side, need the same renames. The delivery side also has to treat InProgress as the "handed off, awaiting delivery" state where it used to expect Open. I still need to check that.

Tests should cover several things. The per-role conflict check should return true when the role result or its conflict list is missing or empty. A Reviewer1 handoff should flag a Translator handoff that is still NotDelivered, and a Reviewer2 handoff should also flag a Reviewer1 one. Handed-off documents should end up with InProgress for the chosen role. The version history entry should carry CreateHandoff. Offline TB and TM descriptors should come out as Server in the package while the project's own descriptors keep their original type.